In the cave, the hero sheet's Skills tab shows only the first hero's skills. Clicking another hero's portrait on the right, such as Nessa's, should switch the list to that hero's skills. That lets players inspect any party member's abilities while underground, not only in the party view.

The sheet is opened in the cave by clicking Cedric and then Equip. On the Skills tab it lists the first hero's skills, which is why Bezerk appears for Cedric. The party-view sheet is also gaining portrait switching and a description area for the chosen skill. I expect the cave reaches the sheet through a different entry point, so portrait clicks probably need wiring there as well. I still need to check whether both paths share one sheet implementation or whether the cave builds its own. Sharing the behaviour is better than duplicating it.

The cave test should open the sheet from the cave, go to Skills and click Nessa. It then asserts that Detect Secrets is present and that Cedric's Bezerk is gone, which proves the list was replaced and not appended to. It also checks that Player.Exceptions stays empty, so the switch doesn't throw during layout or redraw.